The deserialization code for the FlexRay data model casts each parameter field to Parameter before setting its Configurable flag or Value, for example when restoring m_OffsetRW or m_WCETRW. These casts are noise, and they hide type mismatches until run time. I want these assignments written straight against the fields, with loading behaving exactly as it does now, so the restore code is easier to read and a type change shows up as a compile error.

Right now each "RW" key (m_OffsetRW, m_BaseCycleRW, m_CycleRepetitionRW, m_WCETRW) is looked up in m_DeserializedParametes. When the entry is present and not null, the code converts it with Convert.ToBoolean and the provider, then writes it through a cast like ((Parameter)m_Offset).Configurable. The cast adds nothing if the field's declared type already exposes Configurable. Worse, it turns a compile-time check into a possible InvalidCastException if the field type ever changes. The same pattern appears in the key-frame, CRC and short-name deserializers, so I'm cleaning all of them up together, not just this one. While I'm in the parameter constructor I'm also dropping its second, redundant assignment of m_Value.

The thing I still need to check is that each field's declared type really makes Configurable and Value publicly reachable. If either is only an explicit interface implementation, the direct access won't compile. The lookups, the null checks and the conversions stay exactly as they are. A missing or null RW entry should still leave the default flag untouched. The comment about WCETAdjustmentFactor and CCode having no saved RW flag still holds. A test should load stored data with each RW key set to true and to false and check that Configurable comes back that way. It should also check that leaving a key out keeps the default, so the behaviour is shown to be unchanged.